The test host can build the end demo, the factory door and the factory lights cutscenes, but not the bar flood. It also cannot build the flooded forest tree that the flood leads into. So there is no way to exercise that whole chain: the barkeep's talk starting the flood, the Tims walking in, the hose falling, the keg bursting, the beer rising and tossing the player, the next scene loading, and the player waking face down and talking. Add both scenes, with watches that report their states, so a test can walk through the full sequence and catch regressions.

Right now the cutscene scenes register three builders with the host: EndDemo, FactoryDoor and FactoryLights. Each has a watch line that reports its manager's state. BuildEndDemo builds its music box inline: a MusicBox-tagged object with a MusicBoxScript, its BattleSoul, DualSoul and DualBattleSoul sources, and a BeatBox child holding a SpectrumDetektor. The flood needs that same music box, because its talk mutes the scene music and the test checks for SceneTypes.Muted. So I pull the construction out into a MusicBox() helper and have BuildEndDemo call it. That beats copying nine lines, and the end demo keeps the same objects.

The flood scene needs the whole cast FloodManagerScr reaches for, and the barkeep comes first. He is an NPC with a NpcConversationScript, and his one dialog sets the pref BarKegTalk to 1. That matches the manager's StartPref, so talking to him is what moves the flood from StandingBy to AwaitingPlayer. From there the cellar gate opens and the Tims walk in. The manager also gets the following:
- a trigger box and a DialogScript with three lines, with HoseFallNumb set to 1 so the hose drops on the second line;
- a hose with a Rigidbody whose gravity starts off;
- animated Tims and keg, with the Tims inactive until the pref is set;
- an inactive beer object, blank sprites for its surface and tile, and a "Bar Stools" object in Disabers;
- a toss vector, silent sounds on one shared source, and an AreaRelativeSfxVolScr for the bar music;
- NextScene pointing at the flooded tree.

The fussiest part is FloatVals. It is a flat array of magic indices, so I write a comment naming the slots I actually set: GUI depth, the surface tile geometry, the rise rate, the toss speed, the fade step, the keg shake over its duration, and where and how fast the Tims stop. That way the next reader can tune it without reading the manager.

The flooded tree is small. Room() returns something with PlantingSpawn, and TakenByGhost makes the spawner lay the player face down there. The prompt takes AblingPref FloodedTreeTalk, a bubble for its dialog, the two lines, and an empty ToEnable array. An empty array is safer than null if the script iterates it. Getting up from face-planting needs the player's StickedTapPresser, and the shared player builder does not set one today. I add an inactive object there, in the other scenes file. Otherwise the face-down state probably touches a missing reference.

There are edge cases to handle. The trigger must do nothing before the pref is set, so the test walks into it first and asserts StandingBy with the Tims still hidden. The Tims' stop x of 5 has to sit between their spawn at 9 and the trigger, so the player can reach them. The flood's end needs its prefs set, with TakenByGhost among them. The tree's spawner should then consume TakenByGhost, so the test expects 0 after loading. The watches use FindObjectOfType and return null when the scene isn't loaded, the same as the existing ones.

The test should pin down the following in order:
- the state stays at StandingBy before the talk;
- AwaitingPlayer and the gate gone after it;
- the Tims arriving;
- Active on entering the trigger;
- the hose falling and the music muted at dialog 1;
- Flooding with the beer shown and the stools gone;
- the flooded tree loading with the three forest prefs set to 1;
- face-planting, with the prompt in FindingDownedPlayer through four jump presses;
- the talk, then the prompt deactivated and the player Exploring;
- no exceptions throughout.